The data-access classes in the recruitment module keep repeating one pattern: run a non-query against the database, store the affected-row count in a throwaway local (`_record`, `_records`, `count`, `rows`, `ReturnedValue` and so on), then return that local on the next line, sometimes after stray blank lines. This adds noise to every Insert, Update and Delete method and makes the job-offer data class harder to read. The methods should return the result of the database call directly. Behaviour must not change: each method still returns exactly the affected-row count it returns today.

In the job-offer data class, each write method builds its SQL string, mostly in a `_Query` builder inside a `#region` and once in `_updateStrnig`. It then calls `_Database.ExecuteNonQuery` with `CommandType.Text` and assigns the int result to `_record` or `_records`. Nothing reads that local except the return that follows it. The delete method goes straight to `ExecuteNonQuery` with a `DELETE FROM RECT_JOBOFFER WHERE JFR_ID = ...` string, but it still uses the same temporary. The locals carry no logging, no checks and no transformation, so they are pure ceremony.

I'll fold each pair into a single `return _Database.ExecuteNonQuery(...)` and keep the arguments exactly as they are. That way the SQL text, command type and database instance stay untouched. The existing comments stay above the return: "Returns the number of rows inserted" and "Returns 0 when no offer has this JobOfferID". They still describe it accurately. I'm not touching the query construction, the odd `_updateStrnig` name, or the string concatenation into SQL. Changing any of those would mix a behaviour change into a cleanup, and this edit should stay mechanical.

The same pattern appears in the other recruitment data classes: assessment forms and their questions, request details, candidate resumes, candidate assessments and requests. I'll apply the same edit there. That covers both the `ExecuteNonQuery(command)` overload and the `CommandType.Text` overload. In the resumes Insert, the final `return 1` after the `if` stays as it is. Other files with this pattern probably deserve the same sweep, but each one needs a look first to confirm the local really is unused.

There are no new edge cases, because evaluation order is unchanged and exceptions from `ExecuteNonQuery` still propagate the same way. Existing tests that check the returned counts should pass unchanged. If I add one, it should pin down that a delete against a nonexistent `JobOfferID` still returns 0 and that an insert returns 1.